City unit regeneration ignores what the city's regeneration modifier is meant to be. Today every unit gets a fixed tenth of maximum health as a base, with the modifier only added on top. The modifier should instead be the share of maximum health regained each turn, and each rebuilt pacified village should grant that share once more, so city healing follows its configured value.

Right now RegenUnit computes the heal as maximumHealth × 0.1 × (1 + regenModifier + pacifiedVillageCount). A city with a zero modifier still heals 10% per turn, the modifier works as an additive bonus on a hard-coded base, and each village adds a flat extra tenth no matter what the city's rate is. I want the modifier to be the per-turn fraction itself: maximumHealth × regenModifier × (1 + pacifiedVillageCount). Each village then repeats the city's own rate rather than adding a fixed 10%. The Mathf.Min clamp to maximum health and the Refresh call stay as they are. I'll update the doc comment to match.

This changes what callers have to pass. A modifier that was tuned as a bonus over the 10% base, for example near zero, would now give little or no healing. So I still need to check every caller and the data that feeds regenModifier. A test should check three cases: a zero modifier heals nothing, a modifier of 0.1 with two villages heals 30% of maximum health, and healing never exceeds maximum health.